The NPC-only movement calls (queuing a move table, checking whether a move is still running, and resetting to the initial facing) should belong to the NPC motor itself rather than be inherited from the shared billboard motor. NPC movement must keep working, and NPC subclasses must still be able to customise these calls.

Today NpcCharacterMotor marks SetMoveRequest, GetMoveBusy and ResetDirection as override. That only compiles if BillboardCharacterMotor declares them as virtual, abstract or override. These calls are probably meant to leave the billboard base class, since scripted move tables and an initial direction are NPC concerns. Once the base no longer declares them, override has nothing to bind to, and the class fails to build. The fix is to declare them virtual here, so NpcCharacterMotor becomes the root of these members. I am not keeping empty stubs in the base class, because that would push NPC behaviour onto every billboard motor. I am also not dropping virtual, because classes deriving from the NPC motor may still override these methods.

The method bodies stay as they are. GetMoveBusy still reports busy while itsMoveRequestIndex is 0 or greater, and ResetDirection still applies itsInitialDirection. Any caller that reaches these methods through a BillboardCharacterMotor reference will stop compiling. I still need to look for such callers and make them hold or cast to NpcCharacterMotor. Existing overrides in NPC subclasses should remain valid. A test should confirm that the project builds and that a queued move table reports busy until it finishes. It should also confirm that ResetDirection restores the initial facing.